The sales document's goods-address pickers, at both document header and row level, filter on the old "principal" address type. The address-type enumeration is being reorganised, so the principal address is now represented as the administrative-headquarters type. Both pickers should keep offering that same address to users under the new classification.

Today `IdIndirizzoMerce_BrowserFilter` and `RigheDocumento_IndirizzoMerce_BrowserFilter` both add a `TipoIndirizzo` equality filter against `TipoIndirizzo.Principale`. After that, they narrow by anagrafica: the header picker uses the document's anagrafica, and the row picker uses the current `RigaDocumentoPackingList`'s own anagrafica. The address enum is being reworked across the project, with `DESTINAZIONE` and `PuntoDiConsegnaMerce` going to `SpedizioneMerce` elsewhere. In that scheme the principal address corresponds to `SedeAmministrativa`. I only swap the enum member in both filters. The anagrafica conditions and the `DataType.Int`/`Operator.Equal` shape stay untouched, so only the type being matched changes.

The header comment still says "principal addresses". It reads fine as intent, but it may deserve rewording. I also need to check that the integer value of `SedeAmministrativa` matches what existing address rows store for their principal address. If it does not, the pickers would come up empty until the data is migrated. Any other references to `Principale` probably need the same treatment.

A test should open both pickers and assert two things: only `SedeAmministrativa` addresses appear, and they are scoped to the right anagrafica, meaning the document's for the header and the row's own for the row picker.